The Yule-Nielsen and pass/fail text boxes each carry their own copy of the same Enter-key handling. That logic validates the value and, if it is accepted, commits it just as leaving the box would. The duplication means a fix or tweak has to be made twice and the two can drift apart. I want one shared piece of behaviour so both boxes stay identical.

Right now txtYuleNielsen_KeyDown and txtPassFail_KeyDown have the same body. On Enter they mark the key as handled and build a CancelEventArgs. They call the box's own _Validating handler, and unless that cancels they call the matching _Validated handler with the original key args. Only the handler names differ. I'll move that body into a private static helper that takes the sender, the KeyEventArgs and the two handlers as a CancelEventHandler and an EventHandler. Each KeyDown then shrinks to one call that passes method groups. It can be static because it only touches what is passed in.

Passing the handlers as delegates fits better than a shared KeyDown wired to both boxes. A shared handler would need to work out from the sender which pair to call. The behaviour has to stay exactly the same. Non-Enter keys must be ignored and left unhandled. On Enter, e.Handled must still be set, and the validated handler must be skipped when validating cancels. The doc comment about Enter should sit on the helper. A test should press Enter with valid and invalid text in each box and check that only accepted values are written.